Two problems in the forest data export. A decimal query fails with an invalid cast whenever the database hands back a boxed value other than decimal or double, such as an int or long. Exported cell values also break the generated markup when they contain &, < or >. Both should just work.

The decimal helper checks for a double and converts it. Anything else falls through to a direct unboxing cast to decimal. That cast only succeeds when the boxed object really is a decimal. An int, long, float or string result throws InvalidCastException. Convert.ToDecimal handles any IConvertible, so I'll use it in that fallback branch. It still behaves correctly for real decimals. I'll leave the double branch as it is. A null or DBNull reaching the fallback needs a look, because Convert treats null and DBNull differently.

In the export loop, each value loses its quotes, but &, < and > pass through raw. That probably breaks the surrounding XML or HTML. I'll escape them right after the quote stripping. The & has to be replaced first so the new entities aren't escaped twice. The "True"/"False" checks and the newline and backslash cleanup come afterwards and are unaffected. Tests should cover a boxed int in GetDecimal and a value such as "a<b&c" being exported as "a&lt;b&amp;c".